When a file is downloaded into a folder that already has a larger file with the same name, the result is not a clean copy of the server file; leftover bytes from the old file probably remain. Existing files should be fully replaced, so downloads and their MD5 checks stay correct.

The download test creates a "back" folder and then fetches the same file id four times, through the async FileDownload overloads and the synchronous FileSynDownload, under the names "1" through "4", passing md5 and true each time. The folder always starts empty, so the test never covers a target that already exists. If the writers open the target without truncating it, which I still need to confirm in FileRepository, a shorter download leaves the old tail in place and the file on disk no longer matches md5.

I will fix the write path in each download method so the target is created or truncated, not written over in place. I prefer that to deleting the file first, because the truncating open keeps one code path. In the test, I will seed "back" with all four names, each filled with data.Length + 10 zero bytes, so every target is longer than the real payload. The existing assertions then check that all four calls still succeed when their target file already exists and is larger.